Some local variable names in the C_Weapons class are unclear. In the loop that registers weapon icons and assigns each weapon's family and index, the loop variable is called weapon2 even though there is no first weapon. In NumWeapons the total is called num. Rename both to say what they hold, with no change in behaviour.

The setup loop goes over each family in families and each entry in fam.weps. For each entry it adds the sprite that Resources.Load returns to wepIcons under the weapon's name, sets the entry's fam back-link, and gives it the next position index. The loop variable is named weapon2, and the "2" suggests a counterpart that does not exist. Renaming it to weapon fits the nearby comments, which already say "weapon names" and "weapons listed in families". NumWeapons adds up fam.weps.Length over all families into a local called num. Calling it count says it is a running total of weapons, which matches the method name.

Both names are locals, so the rename stays inside their scopes. No field, signature or other file changes. I still need to check that nothing else named weapon is declared in the scope around that loop, so the new name shadows or clashes with nothing. Behaviour stays the same. The Dictionary.Add rule about duplicate names, the stored null sprites and the way index is assigned all remain as they are. Existing tests of icon lookup, family indices and NumWeapons should pass unchanged, and no new test is needed.